The Anexo 8 RREO report module can only name borders through its own aliases such as xbeContornoFino, while the formatting code being written or ported for it refers to borders by the usual Excel names. That code cannot compile here yet. The module should accept those Excel-style border names and map them to the matching SULibrary borders.

Today modAnexo8_RREO defines only its own border aliases, xbeContornoFino for the outline and xbiVerticalFino for internal verticals, both typed against SULibrary.XL_BORDAEXTERNA and XL_BORDAINTERNA. Formatting code that speaks in Excel terms, meaning the top edge, the bottom edge, the left and right sides and the inside verticals, has nothing to bind to in this module. It probably fails to compile, or would need every call rewritten into the library's Portuguese enum members. So I am adding private constants in the module that carry the Excel names and point at Superior, Inferior, Esquerda, Direita and Vertical.

I would rather not rewrite each call site to use the enum members directly. Keeping Excel names lets the code read like familiar Excel formatting and keeps it consistent with clsSICONFI_RREO_ANEXO04, which gets the same kind of aliases. The types matter here. The edge constants have to be XL_BORDAEXTERNA and the inside vertical has to be XL_BORDAINTERNA, otherwise the SULibrary border routines would probably reject them. Because the constants are Private, they do not clash with the same names in other files. The existing aliases stay as they are. A test should format an Anexo 8 range and check that each edge lands on the intended side.